Regression diagnostics reports show wrong or empty values for some columns. The observation record and the per-row fit record each keep several duplicate slots for the same quantity (the response, the design row, the row's fit, the leverage, the confidence limits, the PRESS and standardized residuals, the DFBETAs). The fitting code fills one slot while the reports read another, so those columns come out blank or zero. Leverage and the student residual are also held as integers, so their fractions are lost. Each alternative name should read the same single value, with its full precision.

Today ObservationRecord has separate fields named A16, Observation, Diag, RawRowData, Predicted and Other, next to the fields that really carry the data: ActualY, Obs and Pred. ReportBuilder5 reads the response as Predicted and Other, the design row as A16 and Observation, and the fit as Diag and RawRowData. Unless every writer fills all of these copies, the report gets default values. The per-row fit structure has the same problem. It holds DFBet beside DfBetas, MeanCI beside MeanLimits, PredCI beside PredLimits, PressResid beside PressResidual, and Hat beside Leverage. Observed and StudentResid are also separate fields. Worse, Hat and StudentResid are declared Integer. A leverage, which lies between zero and one, is rounded to zero or one, and a residual loses its fraction.

The root cause is that two names stand for one quantity and each has its own storage. Keeping every copy filled at every write site means hunting through all fitting paths, and that breaks again the next time someone adds a path. It is better to keep one stored field per quantity and turn the report-facing names into properties that read that field. The structures already do this for Actual over ActualY and Predicted over Yhat. The comment there lists the report names, so extending the same pattern keeps the type consistent.

Most aliases can be read-only because nothing should write them separately. Hat is different. The fit of MRType.Row is both given and read under that name, so it becomes a read/write Double property backed by Leverage. Assignments to Hat keep compiling, and they now land in the real leverage. StudentResid becomes a Double reading StdResidual. DFBet returns the DfBetas array itself, not a copy, which matches how the old field would have been used. I am mapping Observed to StdResidual as well. Because ObservedValue also exists, I still need to check against the report's use that this column really is the standardized residual and not the observed response.

I am leaving HatDiag, HatDiagonal and StudentizedResid as Integer fields. They are separate names with their own storage, and I am not changing them here. Their type probably deserves a look later, but this change only collapses the duplicates the reports depend on.

Some callers will break. Any code that assigns to the fields that are now read-only will stop compiling. Each such site has to be pointed at the canonical field: ActualY, Obs, Pred, MeanLimits, PredLimits, PressResidual, StdResidual or DfBetas. I have to go through the project for those writes. I also need to confirm that ReportBuilder5 and the other regression reports only read these names. Both structures are marked Serializable, so dropping fields changes their serialized shape. If anything persists these records in binary form, older data may no longer load cleanly, and that needs checking.

A test should build an ObservationRecord with distinct ActualY, Obs and Pred values. It should then assert that Predicted and Other equal ActualY, that A16 and Observation equal Obs, and that Diag and RawRowData equal Pred. For the row fit, setting Hat to a fractional value such as 0.37 must read back exactly from both Hat and Leverage. StudentResid must return the fractional StdResidual. MeanCI, PredCI, PressResid and DFBet must return their canonical counterparts. A report-level check should confirm that the leverage and interval columns are no longer zero.